The numbered-marker tool in the Sniptool editor has a misleading field name. The value that sets the marker circle's size is called a radius, but it is actually the circle's full width, and the ellipse is drawn with half of it. A comment currently has to warn readers about this. Anyone changing marker sizing, the font size derived from it or the bounds used for hit-testing can easily halve or double things by mistake. The name should say what the value really is. Marker size, text size and position must look exactly as they do today.

In the DrawNumber class a private double called Drawtool_Radius defaults to 25 and is set in the constructor to pensize * 5, so pen 4 gives 20. Each render rebuilds bg_rect centered on Center_Point, offset by Drawtool_Radius / 2 on both axes, with width and height both equal to Drawtool_Radius. The ellipse is drawn with radii bg_rect.Width / 2 and bg_rect.Height / 2. The label's font size is Drawtool_Radius / 2. This holds for both the outlined Number variant, Arial with a white fill and a 2-wide pen outline, and the FillNumber variant, ArialBlack in white on a filled circle. The value therefore behaves as a diameter everywhere it is used. The only thing that says otherwise is its name, which the doc comment has to correct.

The fix is a pure rename to Drawtool_Diameter. The doc comment then just states that bg_rect is that wide and the ellipse radius is half of it, with no warning about a misnomer. One alternative would be to keep the name and make it a true radius. That would mean halving the pensize * 5 assignment, dropping the divisions by two in the bg_rect offsets and the font size, and doubling the rect size. Every arithmetic site would change, and the risk of an off-by-two in the rendered marker would be much higher. That buys nothing, since the diameter is the natural quantity for building bg_rect. The name, not the math, is what is wrong.

Every use has to be updated together. That covers the field declaration and its default, the constructor assignment, and the bg_rect construction and FormattedText font size in both render branches. Because the field is private, nothing outside the class should reference it, but I'll search the project for Drawtool_Radius to be sure. The nearby comments already speak of "diameter" and "five pen widths", so they stay accurate and need no edit. This fits with similar naming cleanup I'm doing elsewhere. In other files htr becomes bounds or area, the always-zero CanvasX/CanvasY offsets go away, targetWatermaskBM becomes targetWatermarkBM, and the window and export-button handlers get clearer names. None of those touch this class.

There are no edge cases in the new behavior, because no expression's value changes. Odd or fractional pen sizes still produce the same half-unit offsets and font sizes as before. The default of 25 stays.

A test should pin down that rendering is unchanged. For a given pensize and center, getSize should return the same bg_rect as before: width and height of pensize * 5, centered on the point. The text should be centered in the same way in both the Number and FillNumber variants. A small rendering comparison for pen 4, which should give a 20-unit circle, would catch an accidental switch to true-radius semantics.